Two of the product forms each carry their own identical copy of the "Control forms" code. That code is a private ShowForm helper plus ten double-click handlers for the product icons (source, input EQ, speaker processing, amp, load, general, signal generator, foldback, analog input, CobraNet input). Each handler opens a node control form in the host's panel. The behaviour should be defined once, in a place every product form shares, so the copies cannot drift apart.

This file and one other product form define the same things. Each has a private ShowForm(MCHForms, object) that resolves a FormProxy through GetFormProxy(MCHPanels.FormAddress(form, icon)) and, when the proxy is non-null, invokes the "ShowPanel" DisplayPanel delegate from dc. Each also has the same ten pi*_DoubleClick handlers, and every handler forwards sender as the icon, whose Tag holds the channel for channel forms. Because the two blocks are word-for-word duplicates, any fix or new icon has to be made twice.

The common base class that both forms pass the node to is the natural home for this code. GetFormProxy and dc are probably already reachable there, but that still needs a check. I'll move the region into the base, remove it from both forms, and add `using System` there for EventArgs. The handlers become protected so the designer wiring in the derived forms still binds to them by name. ShowForm becomes private protected because it only serves these handlers.

I need to check that the designer files of both forms still compile and bind to the inherited handlers. I also need to check that no derived form declares a handler with the same name. A test should confirm that double-clicking each icon on both forms opens the same form as before, including channel forms resolved from the icon's Tag. It should also confirm that nothing is shown when no proxy is found.